The leave-game confirmation menu script is hard to read because some names don't say what they hold. The field that stores the "Are you sure to leave the game" title object is called `menusize`, even though it is the title object and not a size. The temporary index used when moving the highlight is called `inx`. The state-notification helper also takes an extra local step for a single call. I want these parts cleaned up so the script reads clearly. The menu must behave exactly as it does now, with the same title scaling per language, the same wrap-around navigation and the same highlight states.

Right now the start-up code looks up the object named "Are you sure to leave the game" with `GameObject.Find` and stores it in a field called `menusize`. When `BOW_GlobalProcess.g_Language` is 1 or 2, it rescales that object from this component's own `transform.localScale`. For 1 the factors are -2.1, 1 and 0.4; for 2 they are -2.9, 1 and 0.9. The name suggests a dimension rather than the title text object, which is misleading every time I read the scaling branches. I'll call it `leaveTitle`. The field is declared without an access modifier, so it is private to this class, and only this file needs updating.

In the navigation routine, `dir` is `row % menuList.Count`. The candidate index is `menuIndex + dir`. If it is below 0, `menuIndex` gets `dir + menuList.Count` added. If it is above `menuList.Count - 1`, it gets `dir - menuList.Count` added. Otherwise it becomes the candidate directly. The temporary is named `inx`, which reads like a typo. Calling it `newIndex` makes the three branches read as "where we would land, then wrap if that is out of range". I'm keeping the arithmetic and comparisons exactly as they are, because the point is readability, not changing the wrap rules.

`notifyMenuState` fetches `BOW_MenuObject` into a local and then calls `setMenuState(state, index)` on it. A single chained call says the same thing with less noise. If the component is missing, the outcome is the same failure either way, so nothing changes. I considered a larger restructuring of the language branches, for example a table of scale factors. But that would move the constants around and blur what should be a pure rename, so I'm leaving that logic intact.

Nothing outside this class should be affected. The renamed field is private and the helper keeps its signature. A check should pin the behavior I'm preserving. For language 1 and 2, the title's local scale must match the same factors as before. Stepping up from the first entry and down from the last must wrap to the opposite end. Non-wrapping steps must land on `menuIndex + dir`. The previously highlighted menu must still receive `DisActive` when the highlight moves.